The local cleanup that runs after a workspace is deleted only happens inside the delete flow. When a workspace goes away some other way, for example the user leaves it or is removed, the same cleanup is needed. Its cached scripts should be cleared, and if it was the active workspace, the user should land back in their personal workspace. Otherwise the plugin probably keeps showing a space that no longer exists for them. Every path that loses a workspace should behave the same.

Today the delete method waits for the server to report the workspace as deleted. It then removes the cache folder from PluginPaths.GetWorkspaceCacheFolder if it exists. If ActiveWorkspaceId equals the deleted id, it calls SetActiveWorkspace(SharedState.CurrentUserUid). After that it refreshes the workspace list and ignores a BackendApiException. The active-workspace check is subtle. Reading ActiveWorkspaceId can load the persisted value, and the fallback has to be the user's uid, the same value the getter uses. Copying those lines into each new caller would invite drift. So I want one public static method that does the folder removal and the active-workspace reset, and the delete path will call it.

The list refresh stays in the delete method and out of the helper. Other callers may already refresh, or may run while the list is being rebuilt, so they should decide for themselves. Deletion still happens before the refresh, so the cached list no longer holds the removed space. Behaviour carries over unchanged. A missing folder is a no-op, and a Directory.Delete failure still propagates. A workspace that isn't active leaves the selection alone. The script list is now built from the active workspace's cache folder, so a leftover folder would probably still show up there. That makes the cleanup matter more. I still need to check which leave or removal flows should call the helper. Tests should check three things: forgetting the active workspace switches to the user's uid, forgetting a non-active one changes nothing, and a missing cache folder raises no error.